The input in the form "Url (Duration),Url (Duration)" is split on every comma, so any URL that itself contains a comma breaks into broken pieces. The parsed URLs also keep the trailing space written before the bracket. Each entry should parse back to its exact URL and duration.

Right now m_InputValue is split on every ',' character. An entry whose URL contains a comma, such as a query string, gets cut in the middle, and the fragment without a "(" makes IndexOf return -1. That probably makes Substring throw. The separator really is only a comma that follows a closing bracket, so I'll split with a regex that uses a lookbehind for ')' and consumes one or more commas. That leaves commas inside URLs alone. Runs of commas are absorbed, and empty entries are still skipped by the IsNullOrEmpty check.

The URL is taken as everything before the first "(", which keeps the space that OnClickOK writes before the bracket. Trimming the end of that removes the space. I'll fix the comment to match. The duration parsing stays as it is, because it already uses the first "(" and the last character.

Remaining edge cases: a URL containing "(" still parses wrong, and one containing "),", still splits wrongly. Tests should cover a URL with a comma, several entries, and no trailing space on the URL.